The key rows or columns written into the data grid by ShowData and updateGrid land wrong: every key entry goes into the same slot instead of each key getting its own position. Each key should appear on its own row or column, so users can read which pen or series each entry describes.

In ShowData and updateGrid, each key-writing section runs a loop that uses a switch to decide what to write for the current key, then falls through `default: break;`. The index `i` names the grid row or column being filled, but nothing moves it forward at the end of the loop body. Every pass therefore writes to the same cell, and each key overwrites the one before it. The same gap appears in four places: the key-column and key-row branches of ShowData, and the matching two branches in updateGrid, where a comment says the keys are written "in the same way as ShowData".

The fix is to increment `i` once at the end of each loop body, after the switch, so that every case advances it. Putting one increment there is simpler than adding one to each case, and it cannot miss a case. Afterwards `j` is reset to 1 for the pen loop as before. A test should check that with several keys each one lands in its own consecutive cell, in both orientations and in both methods. It should also check that the pen data that follows is not shifted.